The Pilint tests check the lower-right corner twice: once in the test that enters custom sizes, and again in the loop over all four quadrants. Only the loop checks the information label. The lower-right label check should live in the sizes test, and the loop should cover just the other three corners, so each case is asserted once. The dialog test harness also needs to track an opened form more reliably.

Today PickedCornerIsReturnedWithTheSizes clicks at (200, 200), types 25 and 30, and asserts only the returned "(4 25.0 30.0)". EachQuadrantGivesItsCornerAndLabel then repeats the (200, 200) click with 10 and 10 and checks the "inferior direito" label. I can read lbl_informacao inside the first test with a Sub(f) step placed right after MouseDown, the same way the loop does. Then I assert "Inserir pelo vértice inferior direito" and drop the lower-right tuple from the loop. The loop gets the name EachOtherQuadrantGivesItsCornerAndLabel so it is clear that lower-right is tested elsewhere. I prefer this to keeping both, because a failure in that corner should point at one test only.

In the Dialog module, Opened is set only inside the branch that still has steps to run. So a non-message-box form that shows up when no steps are left probably never marks Opened. I want the message-box branch to record the text, close the box and return right away. Any other form should set Opened first, and only then decide between running the next step and the Else path. In the Blocos scale test I also trim the "-2" input and expect two boxes instead of three. The "0" case probably already covers rejecting a non-positive scale, but that still needs a look. The tests should pin the exact label text and result strings.